The integration tests still carry names from the old work plan: summaries such as "Jobs 11-13:" or "Issue 4:", and environments, modules, custom functions, users, pages and client ids named I7…, I21…, I9…, i345… or with a trailing 8. Those numbers mean nothing to someone reading a test today, and they make the stored data that runs leave behind hard to trace back to a test class. The summaries should say only what each class covers, and the data each class creates should carry a short prefix naming that class's subject. The tests should assert exactly what they assert now.

The run tests drive the API end to end. They save test cases under modules such as I7Run and I7Br, and they copy environments named I7UI, I7BR, I7SUM and I7FIG. They register custom functions I7Open, I21Type, I21Mid, I21Top and I21Typo, write a login page called i7login.html, and send clientmachineid=i7. The class summary starts with "Jobs 11-13:". The grid, platform and API-script test classes follow the same pattern: "Jobs 14 and 15", "Issue 3", I9T, i345token, GRIDCI8, G8TC01. None of these prefixes tells a reader what the test is about. They also mix two numbering schemes (I7 next to I21) inside one test.

I want to rename the data by subject, not by number. The run tests get "Run": RunUI, RunRun, RunBr, RunSUM, RunFIG, RunFigA and RunFigB. The custom functions become RunOpen, RunType, RunMid, RunTop and RunTypo, the page becomes runlogin.html, and the client id becomes run. The other classes get their own prefixes: Grid for the grid tests, Api for the API scripts, plat for the sign-in users. Generating unique names per run would also keep the data apart. But the assertions check names literally: the cell text ">RunSumB</td>", the "RunSumB\case" path, and a whole summary JSON compared as a string with RunFigA and RunFigB as keys. Fixed, readable prefixes keep those checks simple to read and to compare.

Every rename has to stay consistent within its test. A custom function's JSON body carries a key equal to the function's own name, which is how RunOpen's steps are found. A step that calls a function names it in its action field, so RunTop has to call RunMid, and RunMid has to call RunType. The env passed to api/summary and api/dashboard must match the env given to Suite. The TestSuiteSummaryfile subfolder follows the env name, so the check that the summary and its copy are equal reads from RunSUM/. The Run and Suite helpers each hard-code clientmachineid, and both need the same new value.

Some edge cases depend on the chosen names. The count of exactly 2 files in the RunSUM folder depends on that folder holding only this test's summaries. The dashboard figures, 2 passes for RunFigA and 1 fail for RunFigB, depend on RunFIG holding only the two suites posted in that test. So each new prefix has to be unique across all test classes that share the same stored workspace. Names like RunType or GridM probably do not clash with anything else, but I still need to check every other test file before settling on them. The module RunRun reads a little oddly, but it is unique, and that is what matters here.

Beyond these four files, I need to search the rest of the test project for leftover I7, I21, I9, i345, grid8 and similar tokens, and for "Job"/"Issue" prefixes in summaries. Any helper or fixture that refers to one of the old names has to move with it. Test data shared between classes, such as the QA environment that gets copied, stays as it is.

No test is added. The existing assertions are what should pin this down, and they stay the same: PASS/FAIL statuses, the "1|1", "4|0" and "6|0" counts, the screenshot names, the summary JSON, and the dashboard pass counts and minute values. If all of them still pass under the new names, and a repeat run passes without interference from the earlier run's data, the rename is complete and consistent.